When this shield effect breaks, it applies its follow-up effect to every live enemy of the owner within the configured distance, however many there are. Designers need to cap how many enemies it reaches, set per effect in its JSON, with the targets picked at random from those in range, so the effect stays balanced when enemies bunch up.

Today the loop over the battle roles keeps every role whose battleType differs from the owner's and whose edge distance is under `distance`. Edge distance here is the centre distance minus both radii. Each kept enemy then gets the effect `effectId`, with no upper bound. The parse code already reads parameters such as `effectId` from the JSON object with `TryGetValue`. So I'll read a `limitNum` the same way and store it in a field next to `distance`. I'll leave the range test alone and trim the candidate list after it is built, before the apply loop. `SOLRAZOBattleAssistFunction.RandomPickUpNum` seems to do this already, taking the battle manager, probably for its seeded random. Using it keeps the pick deterministic for replays, which a raw Random would not.

One edge case still needs a look. When the JSON has no `limitNum`, the field stays 0, and I have to check how `RandomPickUpNum` handles 0 and counts above the list size. The test should put two enemies in range, set limitNum 1, and break a 100-point shield with a 300 hit. Then it should assert the HP drop and that exactly one enemy holds effect 1001.